Refreshing the indexing can crash with a null reference error. This happens when the response for an app's assigned users and groups, or for a group's members, arrives without a value collection. A missing list should count as empty, so the refresh finishes and skips that data without failing.

In the refresh-indexing action, I check `usersAndGroups != null && usersAndGroups.value.Count > 0` before building the role lookup from `entAppObject.value[0].appRoles`. Inside the loop, for each principal of type "Group", I await `GetAllUsersForGroup(g, token)` and test `groupResults.value.Count > 0` before assigning `g.groupUsersList`. Both checks guard only the outer object. If the deserialized response has a null `value`, which is likely when the payload omits the array, reading `.Count` throws and the whole request fails.

The smallest fix is to make `value` null-conditional in both conditions. A null count compares as false against 0, so a missing list takes the same path as an empty one. I could add a separate `value != null` clause, but the null-conditional form is shorter and behaves the same. `entAppObject.value[0]` has the same kind of risk and probably needs a look as well. Tests should cover a null `value` at both levels and confirm the refresh completes and `groupUsersList` stays unset.